The camera flip component mirrors left-right when that option is off and skips it when it is on. It also inverts culling even when both axes flip, and re-enabling it does not restore the flip. The flip should follow the settings in every case.

Right now the horizontal scale is multiplied in under `!leftRightFlip`, so the option works backwards. The existing test even expects both scales for a component that probably only asks for a vertical flip. `OnPreRender` sets `GL.invertCulling = true` no matter what. But culling only needs inverting when the flips reverse winding. That happens when exactly one axis is mirrored, because two negative scales cancel out. So I make it `upDownFlip != leftRightFlip` rather than special-casing each combination.

`OnDisable` resets the camera, but nothing puts the flip back when the component is enabled again. I add an `OnEnable` that calls `FlipCamera` on the attached `Camera`. It has to tolerate a GameObject with no camera: the test adds a bare `CameraFlip` and checks that no exceptions appear. Whether `Awake` or `Start` also applies the flip, and could double it on first enable, still needs a look. The test's expected matrix changes to carry only the vertical scale, and it should go on checking that disabling restores the plain projection.